The configuration test names begin with codes like C1, C2_C3_C4_C7 and C9. These are opaque to anyone who doesn't know the outside list they refer to, and they go stale when that list is renumbered. Each test name should read as a plain description of the behaviour it checks, so test reports make sense without outside context.

Each test method in this class starts with a code such as C1_, C5_ or C2_C3_C4_C7_, followed by a readable description such as disk_and_bandwidth_usage_settings_are_saved_and_read. The description already carries the meaning. The prefix only ties the test to some external numbering, and it makes the name awkward when one test covers several items. I'll drop the prefix and capitalise the first remaining word, giving names like Disk_and_bandwidth_usage_settings_are_saved_and_read and A_forms_mandatory_fields_are_read. I'm not rewording the rest of each name. Keeping the descriptive tail unchanged makes the rename mechanical and keeps the history easy to read.

The method bodies, the [Fact] attributes and the using (var api = new Api()) setup stay as they are, so behaviour doesn't change. The only thing to pin down is that the tests still get discovered and pass under their new names. Because xUnit finds tests by attribute, no registration needs touching. I still need to check a few places that might refer to the old names: CI filters, traits, other test classes that use the same C-number convention, and any document mapping codes to tests. Those probably need the same treatment for consistency. I should also confirm that no two names in the class collide after the prefixes go.